The model classes' FromReader methods are written inconsistently. Some declare a null local and then assign it on the next line. Temporary names differ from class to class (oA, oRelMod, model), and some signatures use the fully qualified System.Data.IDataReader. Make them read uniformly so the model layer is easier to maintain, with no change in behaviour.

Today DicModel.FromReader takes a System.Data.IDataReader written out in full. It declares oA as null, assigns a new DicModel on the next line, and fills Did, DName, DRemark, DType and DOrder through ToString, parsing the three integer fields. The same pattern repeats in the quote, remark, remind and client models, some with their own local name. I'm giving every one of them a local named oModel that is initialised where it is declared. I'm using the short IDataReader type in the signature, which probably relies on a using System.Data already in the file. That needs a quick check, or the file won't compile.

Parse behaviour stays exactly as it is. A DBNull in Did, DType or DOrder still becomes an empty string and makes int.Parse throw, as the doc comment says, so a test should pin down both that throw and a normal round trip of all five fields. Callers such as the DAL method that returns the Did also keep working. I'm renaming its local m to dmodel while I'm there. RemindModel's FromReader2 gets a clearer name, so its callers need updating.